The seconds-to-interval converter in the system functions, and several view models nearby, are harder to read than they need to be. The converter casts values it has already checked, and it maps intervals back to seconds with bare numbers that can drift from the interval options. Some handlers use short, unclear local names. I want this code easier to follow, with no change in behaviour.

In Convert, the code already does `value as int?` and checks for null, yet it then unboxes `value` again with `(int) value`. Reading `intVal.Value` instead avoids the second unbox and uses the variable that was checked. Both return paths cast the result of `enumConverter.Convert` to string. The method probably returns object, as a value converter does, so that cast adds nothing and can go. The banding itself stays as it is: 1–7, 8–12, 13–17 and 18–22 map to the four intervals, and zero, negatives and anything above 22 fall back to the default. A non-int input still goes through the enum converter with whatever `time` holds at that point.

In ConvertBack, the literals 5, 10, 15 and 20 duplicate knowledge the enum names already carry. Returning `(int)TimeSpanType.TimeSpanAfterNSeconds` keeps the two in step. This only preserves behaviour if the enum's underlying values really are 5, 10, 15 and 20, so I still need to check the `TimeSpanType` declaration. If they differ, the literals must stay. The default case and the fallback still return 0.

Elsewhere I am only renaming locals (`scmi`, `userTask`, `exsp`, `before1`/`after1`) to say what they hold. Tests should check that ConvertBack returns 5, 10, 15, 20 and 0. They should also check that Convert maps 10 to the second interval and sends 0, -1 and 23 to the default.